The product's web links are inconsistent. The links for search-syntax help, lost purchases, buying, upgrading from version 2, the free updater and "find more info" point at a different host than the version check, the licence service, registration and the trial pages. The "online support" action builds its address by hand from a base website string instead of taking it from the central settings. All of these web links should resolve against the same host, and the support link should be kept with the others, so that every link the app opens lands on the same site.

The static link fields of the settings class are split across two hosts. CONST_VERSION_URI, CONST_LicenseServiceUri, CONST_RegistrationOK and the CONST_TrialURL_* entries already share one host. CONST_WebLinkHelpSyntax, CONST_WebLinkLost, CONST_WebLinkBuy, CONST_WebLinkUpgradeFrom2, CONST_WebLinkUpdater and CONST_WebLinkFindMore still name the older public domain. Separately, ActionOnlineSupport calls Support.VisitLink with "http://" + BASEWEBSITE. A user clicking help, buy or support is therefore sent somewhere other than where the app does its own requests, and the support target cannot be changed in the same place as the rest.

I will move those six links onto the shared host, keeping their paths and trailing slashes as they are. I will also add a support link field beside them, and have ActionOnlineSupport visit it instead of concatenating BASEWEBSITE. I prefer a field over fixing BASEWEBSITE because the other links already follow the one-field-per-link pattern. It also leaves the support page free to have its own path, and it avoids a hand-built scheme prefix. BASEWEBSITE may still be used elsewhere, so I will not change it blindly; its other uses still need a look. CONST_OriginalBelmetraWebLinkBuy carries an encoded backURL naming the old domain. I am leaving it untouched for now, but it is worth checking whether it is still used with the new buy link.

A test should assert that every CONST_WebLink* field, including the new support one, has the same scheme and host as CONST_VERSION_URI, and that the path segments are unchanged. It should also assert that ActionOnlineSupport opens exactly the support field's value.